Two problems in the conversion table editor. When a table is imported, a negative X or Y value on the very first line is accepted, while the same value on any later line ends the import. And the check for whether the function arguments differ from the edited table walks the original table's length instead of the edited one, so a resized table can be misjudged. Both should follow the edited table's actual contents.

The comparison against the function arguments loops from 0 to m_InitialTable.TableSize - 1 but reads m_ActualTable.X(i). If the user has grown the table, the extra rows are never compared. If the user has shrunk it, the loop reads X values that lie past the actual TableSize and may be stale. The loop bound must come from the table whose values it reads, so I base it on m_ActualTable.TableSize. I still need to check whatever comes before the loop, such as a size comparison, to be sure this bound is always in range for FunctionArguments.

In the import, each line is checked before it extends the table. The whole check sits inside "If Rows > 1", because the monotonic part reads RowIndex - 2, which has no previous row on the first line. That guard also skips the negative-value test, so a negative first line gets through. I could add a separate first-row branch, but that would copy the blanking and Exit Sub logic. Instead I put the Rows > 1 condition only on the comparison with the previous row, using AndAlso so that RowIndex - 2 is never evaluated on the first row. The "< 0" part then applies to every row. The Y check still comes before the X check, and a rejected line is still blanked in both columns before the import stops.

Tests should cover four cases. A negative Y, and separately a negative X, on the first imported line should leave that row blank and stop the import. A decreasing value on a later line should keep the lines before it. After growing or shrinking the table, the change check should report a difference exactly when the arguments differ from the actual rows.